Registering a property for UI localisation takes only a string path, so a typo like "Caption.Caption" slips through, and nested properties are hard to declare. A lambda form like a => a.Caption.Caption, checked by the compiler and keeping the resolved property chain, is wanted.

Right now there is a string-based RegisterProperty taking a Type, a dotted name and explicitOnly. Judging by the doc comment, it follows a first-wins rule, so a second registration of the same name for the same type probably does not replace the first. There is already a private GetPropertyChain that turns a lambda into an array of PropertyInfo, root first. So the generic overload only has to get the chain, join the names with dots, and hand the result to the existing string overload. That way the same first-wins rule applies and no registration logic is duplicated.

After registering, I want the chain stored on the entry so later reads can skip name lookup. I look through Properties for an item with the same ParentType, the same PropertyName and no PropertyChain yet. That last check means an existing chain is never overwritten, which keeps first-wins intact. The joined name is recomputed inside the loop, so I could hoist it. A test should pin down several things: a nested lambda registers "Caption.Caption" with a chain of length two; a second registration does not replace the first; and an entry first registered by string gains its chain when the lambda form is used later.